When the conversion queue holds two files with the same base name but different extensions, for example clip.avi and clip.mp4, both map to the same .mov output and the second overwrites the first. Each source in a queue should get its own output file, so no conversion result is silently lost.

Right now the worker loop calls Destino(origem) for each entry in arqs and uses the result as is. Destino appears to swap the extension for .mov next to the source, so two sources that differ only by extension resolve to one path, and the later conversion overwrites the earlier. Nothing in the loop tracks which destinations it has already handed out.

I'll keep a case-insensitive set of destinations for the queue. It is case-insensitive because paths that differ only in case probably point at the same file on the target filesystems. When Add fails, I rebuild the name from the full source file name plus ".mov" in the same directory, so clip.mp4 becomes clip.mp4.mov, and I add that name to the set too. This keeps the first file's name clean and makes the fallback easy to read. I could renumber with a counter instead, but keeping the source extension tells the user where each output came from. This does not cover a fallback name that clashes with a file already on disk from an earlier run, and it does not cover the unlikely case of two fallbacks colliding with each other. A test should queue clip.avi and clip.MP4 and check that two distinct outputs come out, with the first still named clip.mov.